Tests that need GlobalVar and PvP at a new game's values have no single reliable way to get them. Re-invoking the type initializer does nothing on .NET, so tests use heavy workarounds or hand-set fields. Test code should be able to reset these globals the way a fresh process starts them.

Host already keeps `newGame`, a snapshot of the static fields' values. `Host.Reset` hands it to a private `Restore`, which writes each value back. For fields whose value is an `ICollection`, it creates a fresh instance with `Activator.CreateInstance` instead. The tests cannot call this directly, so they work around it. StartTests calls `typeof(GlobalVar).TypeInitializer.Invoke` to simulate a restart, which does not actually re-run the initializer. UpgradeTests reloads the assembly in a collectible `AssemblyLoadContext` and converts enums by hand. `Field.Begin` sets a long list of battle globals itself.

Only `newGame` is ever passed to `Restore`, so I make it public and parameterless, and `Reset` calls it too. I prefer this over keeping the assembly reload, which is slow and fragile around type identity. With that in place, `Fresh` and the manual settings in `Begin` can go, and StartTests calls `Host.Restore()`.

One thing still needs a look. A collection that the initializer fills with items comes back empty, not with those items. A test should save, restore, and then load, and check that the saved gold and wave come back.